Particles in the UI particle system do not behave as configured. A system set to constant velocity does not reliably keep its particles at the start speed. A decaying system can pick a decay factor above 1, so its particles speed up instead of slowing down. Constant particles should move at their start velocity every step. Decaying ones should use a factor between the configured minimum and maximum and only ever slow down. Separately, the rolling-ball stick should still push the ball after it has been deactivated and reactivated.

When `UIParticleSystem` sets up a particle, it gives it a recalculate time and a velocity. If `ConstantVelocity` is on, it then returns straight away and never calls `SetVelocityDecay`. The particle keeps whatever decay it already held, probably from the prefab or an earlier run, and that is not necessarily 1. In the other case the decay comes from `Random.Range(MinVelDecay, MaxVelDecay + 1)`. The comment beside it admits that min 0.5 and max 0.9 give 0.5 to 1.9, so any draw above 1 makes the velocity grow.

The fix is to set the decay explicitly to 1 in the constant branch before returning, and to draw from `MinVelDecay` to `MaxVelDecay` with no `+ 1`. I will update the comment to match. I would rather set 1 explicitly than skip the decay step inside the particle. That keeps the particle logic unchanged, and it also resets a recycled particle whose decay was set by a previous run. The `ConstantVelDecay` path already uses `MaxVelDecay` as it is.

The test sends 20 particles off at (2, 2) with the min and max decay both 0.5. It uses a long recalculate time so that velocities are not re-rolled, and it advances ten fixed steps. With constant velocity, x should move by 20. With decay, I expect 2 + 1 + 8 × 0.5, which assumes the particle halves its speed only while both components are above 0.9. That threshold lives in the particle code, and I still need to confirm it there. I will also toggle the `Stick` object off and on in the ball test. Whatever goes wrong with the stick's enable handling probably needs a look in its own script.